Two figures on the corporate income tax declaration are wrong. When the fiscal year starts on 01/10, the computed closing date comes out as 30/12 of the following year instead of 31/12. Separately, the amount payable carried into O_75 leaves out the appendix 3c total even though it is collected. Both should be corrected so the declaration shows the right deadline and a complete total.

In the date helper, the branch for a fiscal year beginning "01/10" builds dNgayNC as "30/12/" plus iNam + 1. Every other month-end I would expect here is the calendar last day, and 30/12 is simply an off-by-one typo for 31/12. I only change that literal and leave the year arithmetic and the other branches alone. I should still check whether anything downstream compares against the old 30/12 value.

In the O_75 aggregation, the loop already accumulates the 3c sheet's ct16 total into arisePhaiNopTNDN_3d2103, yet the final assignment adds only 3a, 3b, the 3d header ct14 and the 3d footer tong21. The old comment describes that omission as deliberate, but the variable is computed and then ignored, so I include it in the sum and rewrite the comment to list 3c. I considered fixing this by not collecting 3c at all, but O_75 is meant to be the total payable across the appendices. Tests should pin down two things. First, a 01/10 start yields 31/12 of the next year. Second, O_75 equals the sum of all five parts when 3c holds a nonzero value, and is unchanged when 3c is empty.